The licence-handling code calls several helpers whose names, such as aB, say nothing about what they check. This file also normalises tool names through ApiClient.CanonicalLicenseToken, while neighbouring code uses GetCanonicalToolName. The helpers should have descriptive names used the same way across files, with no change in behaviour, so the code can be read and maintained.

In this file, two lookup paths normalise the incoming key with ApiClient.CanonicalLicenseToken. They and the path that caches a licence then ask aB whether the tool belongs to the shared group that falls back to the entry under bva.epy.TW(). The name aB hides that meaning. The inline comments in the sibling files already describe the check as shared-group membership, so I am renaming it to IsPatternGeneratorTool everywhere it is called. That covers the background check path and the other caching code as well as this file. The sibling files also get similar renames for af, aG, E, C and the overloaded icq, whose overloads do unrelated jobs.

For normalisation, I am switching this file to GetCanonicalToolName, the helper RevalidateToolLicenseAsync already uses. Then one routine defines the key under which licences are stored and found. I still need to confirm that it produces the same output as CanonicalLicenseToken for every input, including casing and aliases. If it does not, existing cache entries could stop matching. A test should pin down that lookup, the shared-group fallback and caching return the same results as before for ordinary tool names, aliased names and members of the shared group.